The event service code that builds the init and game-start beans and rebases blind levels contains leftover throwaway reads. These locals read a property and never use it, such as `var temp = tournamentThemeBean.CurrentStage` and several `var _ = ...tournamentLevel` lines. They add noise and trigger unused-variable warnings. They should be cleaned out without changing how the current stage or the tournament levels are computed.

When the tournament theme variable is present, the code deserializes a `TournamentThemeBean` and reads `CurrentStage` into a local: `temp` in the init path and `_` in the game-start path. Neither local is used. The code then reads `CurrentStage` again as the key for `Stage.TryGetValue`. The blind-level rebasing does the same. When `startBlindLevelId > 1`, it reads `tournamentLevel` into a discard before it assigns `tournamentLevel - (startBlindLevelId - 1)`. Each such read has no effect on the result beyond what the following line already does, because the next line performs the same property access. So deleting these reads keeps behaviour the same, as long as the getters are plain accessors. That still needs a quick check on `TournamentThemeBean` and the blind-level type. I am not reordering or merging the null checks, even the redundant `tournamentThemeVariable != null` test that follows the deserialize call. That is a separate concern, and touching it would widen the change.

This fits a wider sweep of the same kind: inlining single-use locals and naming deconstructed tuple elements directly. Nothing else should need to change. Existing tests should already pin down the behaviour. A known stage name maps to its integer in `tournamentCurrentStage`, and an unknown name leaves the default. Both current and next blind levels shift by `startBlindLevelId - 1` only when that id exceeds 1, and a null level is skipped.